The test classes for the home screen, cloud backend, dungeon, local generators and the streaming screen's voice and AI still carry old area and job codes: "Area G, jobs G1 to G6" in summaries, "G4, resume:" in comments, prefixes like G1_ or E3_ on test method names, and cross-references such as "see J11". The codes no longer help a reader, they clutter test output, and they leave links that go stale. The test names and comments should describe behaviour only, with no codes, and the coverage should stay the same.

Today every test in HomeTests is named after a job code followed by a description, for example G1_Start_SeedsTheTrialCharacter_AndRepairsTheSavedList or G6_Export_StopsAtTheWindowsFolderPicker. The comment above each test opens with the same code ("G1:", "G4, resume:", "G5 with the cloud:"), and the class summary begins "Area G, jobs G1 to G6:". The same pattern runs through CloudTests (E1 to E4 and on), DungeonTests (C5), LocalGeneratorTests (C4) and StreamingAiTests (J8 to J11). The codes probably point to a planning scheme outside the code. The descriptive half of each name already says what is checked, so the prefix repeats nothing a reader needs, and it makes the test runner's list harder to scan.

I am removing the codes and leaving the descriptions. A consistent new numbering would just be another index to keep in step with something outside the tests, and grouping is already done by the class names. So each method keeps its descriptive tail: G2_Account_SignInThroughTheGate_Balance_Shop_AndSignOut becomes Account_SignInThroughTheGate_Balance_Shop_AndSignOut. The summary becomes "The home screen (RM_VtuberHomeController in VTuberHome) with its sign-in gate, …". The test bodies do not change, including the notice id "g3" in the notice JSON. That is a data value, not a label, so it stays.

The comments need more than a prefix cut, because some codes sit in the middle of a sentence. "G2 and the sign-in gate:" turns into "And the sign-in gate:". That reads a little loosely, but it keeps the point that the test covers the gate as well as the account. "G4, new model:" and "G4, resume:" become "New model:" and "Resume:". The export comment starts with "G6 and F7, export:", and the F7 refers to another area entirely, so the whole lead becomes just "Export:". In StreamingAiTests, the J10 comment says "(the downloader refuses this platform, see J11)". The J11 test gets renamed too, so I drop the "see J11" and keep the statement. A reference to a code that no longer exists would be worse than no reference.

Next I check that names stay unique inside each class once the prefixes are gone. Some HomeTests names share a code: there are two G4 tests, two G5 tests (one of them with the cloud) and two G6 tests. Their descriptive parts differ (NewModel_… against Resume_…, SavedCharacter_… against CloudCharacters_…, Rename_… against Export_…), so no two names collide. Still, I want to confirm this for every renamed class, not only this one, because a duplicate method name would stop the build.

Other code may depend on the old names. A CI script, a test filter or a document might select tests by a prefix like "G1_" or by a full method name. I still need to search the project for such references and for any comment elsewhere that cites these codes, such as another test saying "see G6". Any reference I find gets rewritten in terms of the behaviour or the new method name. The other changed files follow the same rule as this one, and some further files take the same treatment.

Nothing new needs a test, since only names and comments change. What has to hold is that the suite builds, that the same number of [Fact] methods are discovered in each class, and that every one of them still passes. A quick search for leftover code markers (an area letter followed by a digit at the start of a test name or comment) should come back empty.